When the dialer programming is packed into the buffer sent to the panel, two option bytes can keep stale bits. These are byte 30 of each phone-number record (channel and backup-SMS flags) and the channel mask at offset 4026 (IP, GPRS, GSM, PSTN). Turning an option off leaves it looking on. Each byte should reflect only the current settings, so a disabled option reads as 0.

Right now, for each phone number, FromPanel[idx + 30] is only ever written when a flag is on. If bit 0 of Opzioni.channel is set, the byte becomes 1. If bit 0 of backupSMS is set, bit 1 is turned on with SetBit. When neither condition holds, nothing is written, so the byte keeps whatever FromPanel held before, probably the values read from the panel earlier. The channel mask at 4026 works the same way: bits 0–3 for IP, GPRS, GSM and PSTN are only ever set. The code comments even say so. The result is that a user who disables a channel or backup SMS still sends the old bit.

The fix is to write 0 to each byte before the conditional sets. The alternative would be to add an else branch that clears each bit with SetBit(..., false). Clearing the whole byte is simpler, and it also drops any unused high bits, which the comments do not assign to any option. Note that the channel check assigns 1 rather than setting a bit, and that only worked because of the ordering. With the byte zeroed first it gives the same result. The comments should be updated so they no longer claim the byte is not cleared. A test should prefill FromPanel with 0xFF and then pack with every option off. Both bytes should come out as 0, and each single option should give exactly its own bit.